When someone types something that is not a number, such as letters, into one of the IP address octet boxes, validation throws an exception instead of flagging the field as invalid. Non-numeric octets should be rejected like out-of-range or empty ones, so the form reports a bad IP rather than crashing.

IsGoodIp currently accepts an octet when the text box is non-empty and Convert.ToInt32 of its text falls between 0 and 255 inclusive. Convert.ToInt32 throws a FormatException when the text is not numeric, and an OverflowException when the number is too big for an int. So input like "abc" or a very long digit string escapes validation as an exception instead of returning false. The doc comment even says so. It also parses the text twice.

I'll parse once with int.TryParse into a local and treat a failed parse as invalid, next to the empty check and the range checks. I prefer this to wrapping the existing calls in try/catch: a parse failure is expected user input, not an exceptional case. TryParse still allows surrounding whitespace and a leading sign, so " 12" passes and "-1" fails the range check, the same as Convert.ToInt32 did. Tests should cover "", "abc", "256", "-1", an overflowing digit string, and the boundaries "0" and "255". I'll also update the comment.